The status screen's controller is full of casts that do nothing: results of the generic `GetComponent<UIDraggablePanel>()` are re-cast to the same type, integer expressions are wrapped in `(int)` again, values assigned into a `Vector3` are cast to `float` explicitly, and an `int` index is cast to `int`. They make the page-index arithmetic and the equipment-caption code harder to read and invite doubt about what the types really are. Please tidy these up so the code reads plainly while the screen behaves exactly as it does now: same arrows, same selected character, same sprite scaling and same captions.

The status controller computes which character page is showing from `m_statusPanel.target.x`. In the arrow logic and in both `SetEquipListW` and `SetEquipListA` the expression is `( int )( - (int)m_statusPanel.target.x + 320 ) / 640`. The inner cast already makes the subtraction and addition integer work, so the outer `( int )` changes nothing. The division by 640 is integer division either way, and truncation toward zero stays as it is. The comment says target -640 selects character 1 and the index must stay below 3, and dropping the redundant cast keeps that mapping exactly.

The draggable panel is switched off in tutorial step 1 and back on in `Reinitialize`. Both places call the generic `GetComponent< UIDraggablePanel >()` and then cast the result to `UIDraggablePanel`. The generic overload already returns that type, so the cast is noise. I will set `.enabled` straight on the call. I am not switching to the non-generic `GetComponent(typeof(...))` form, because that one really would need a cast.

In the name-sprite setup the local scale is set from `uis.GetAtlasSprite().inner.width` and `.height`, each with an explicit `(float)`. `inner` is probably a `Rect`, whose fields are already float. Even if they were integers, the assignment into `Vector3.x`/`y` would widen implicitly with no loss at sprite sizes. So the casts can go and the scale, which draws the sprite at pixel size, is still the inner size. That happens in two places, after the initial sprite and after the name sprite, and both need the same edit.

In the equipment comparison text, `exState` is used bare as the first index of `Const.EQUIP_EX_STATE_POW[ exState, ... ]` and is compared with `(int)Const.STATE_TYPE.NONE`, so it is an `int`. The `(int)exState` in the color and caption lookups therefore does nothing. I remove it in both the current-equip and next-equip blocks so they still mirror each other. The `(int)` on the enum constant in the comparison stays, because that one converts an enum and is needed.

I am leaving all other logic alone. The switch cases, the left/right arrow toggling, the 5-unit gap placement and the string formatting stay untouched. The aim is purely readability, not to restructure the page-index calculation into a helper. A shared helper is tempting since the same expression appears three times, but that is a separate decision and would widen a change that should be trivially reviewable as behavior-preserving.

Verification is mostly that the project compiles cleanly and nothing observable shifts. A check should confirm that panel targets of 0, -640 and -1280 still give indices 0, 1 and 2 for the arrows and for `m_iSelectCharID`. It should also confirm that the panel still stops dragging during the tutorial step and drags again after `Reinitialize`. Name sprites should keep their pixel-size scale, and an equipment with an extra state should show the same colored caption for both the current and the next item.